Removing an evaluation node that sits inside a nested group folder does not work correctly today, and the evaluation statistics are not refreshed after a removal. Merging one folder's children into another can also add the same child twice. All three should behave correctly.

In RemoveEvaluationNode, the loop over child group folders stops with a break once a matching node turns up in a nested folder. Execution then falls through to code that takes Children.IndexOf(removeNode) and removes removeNode from this node's own _childrenCollection. But the node belongs to the nested folder, so the index probably comes back as -1, the removal does nothing useful, and the nested folder's state is never touched. I want the call to go to the folder that owns the node, casting target to GroupFolderNode and returning its own RemoveEvaluationNode(relation). That way each level handles its own collection and its own follow-up work, and I don't have to duplicate that logic here.

When a node is removed directly, I also call UpdateStatisticsEvaluation right after EndProcess, so the counts shown stay in step with the children. In the folder-merge loop, I skip any child that collection.Children already contains. Without that check, ChangeParent and Add run again and the child appears twice. Tests should cover three things. Removing a deeply nested node should leave it absent from its real parent. The statistics should change after a removal. Merging folders that share a child should leave exactly one copy.